The master class still refers to the old data and window layer names (DataLayer, DataLayer.SlDatabase, WindowLayer.SwDatabase). Those have been renamed across the framework, and this file must match the new names so the project builds and the masters work with the same database type the connection and managers now hand out.

Today this part of __Maestro imports DataLayer.Datos. Its Database property is typed as WindowLayer.SwDatabase, SQL is typed as DataLayer.SlDatabase.SqlCommands, and the filter builder declares its column type as DataLayer.Datos.TiposBasicos. The connection class now keeps its databases as SW.__DB. WorkflowManager and __MailManager are being moved to SW.__DB and SL.__DB too. So if this file keeps the old names, it either no longer compiles or no longer matches the type that Database hands back. I am doing a plain rename: the import becomes SL.Datos, the property types become SW.__DB and SL.__DB.SqlCommands, and the local becomes SL.Datos.TiposBasicos. I am not adding aliases or keeping the old names alongside, because the sibling files use the new names directly and mixing the two would be confusing.

Nothing changes in behaviour. Database still fails with an explicit error when there is no connection. SQL still forwards to Database.SQL. FormateaValor still formats each value by its schema type. The other partial file of __Maestro and any other users of SqlCommands or TiposBasicos probably need the same rename, so I will search for any leftover DataLayer or WindowLayer references. The check is that the solution builds and that a filter still comes out formatted by column type.